The schedule test breaks around midnight and whenever the world's clock and the test's disagree. It picks the date buttons by fixed positions (item_0005 for two days ago, item_0008 for tomorrow) and checks the label against DateTime.Today minus two days. The world fixes its match times when it loads, which can be the day before the clock's. The test should find each match's day from the match itself, so it passes whatever the time of day.

Right now the test computes DateTime.Today.AddDays(-2) and expects item_0005's lbl_Date to read that day in year-month-day form. It then clicks item_0005 and item_0008 as if those slots always held the days of match 6001 and match 6003. That only holds if the world's notion of "today" matches the test process's. The world sets its match start times once, when it loads. If that happened before midnight and the test runs after, every match sits one slot off from where the hard-coded indices expect. Then the date assert fails, or the wrong day's row is clicked.

Instead of guessing from the local clock, I read the match's own m_timeMatchStart from ScheduleMatch(serialMatch), under Locked. I convert it with WorldValues.FromJson into a T_MINIDATETIME and build the same "year-month-day" string the label uses. Then I search the date items item_0000 through item_0013 for the one whose lbl_Date equals that string. That ties each click to the match it means, and it drops the separate date assertion, since failing to find the label fails anyway. The other schedule test can't scan labels the same way, so it computes the index from the season start instead. Scanning labels here is simpler and checks the label format too.

The re-click check, that the day shown is not asked for again, has to use the same lookup for 6003 so it hits the same button. If no label matches, First throws, which is an acceptable failure. A test should pin down that the row for 6001 shows Suwon Stars with the stored score, and that 6003 shows Daegu Rovers waiting.